The test methods across the suite carry prefixes like Job30_, Job31_ and so on. These are bookkeeping numbers that say nothing about behaviour. They clutter the runner output. Two of them even share Job04_, so the numbers are not reliable. The tests should be renamed to plain descriptive names. That way the test list reads as a statement of what the game does.

Every [Fact] in this file is named with a JobNN_ prefix followed by a descriptive phrase. Examples are Job30_CKeyCyclesTheCameraModes and Job34_JoinsWithTheDelimiterBetweenElementsOnly. The descriptive part already carries the meaning, so the prefix is noise. It is also inconsistent: the menu tests use Job04_ for two different methods. Numbering is not a sort key or identifier anyone should rely on. I could renumber instead of dropping the prefix, but that only keeps the maintenance burden. Whenever a test is added or removed, the sequence would drift again.

So in SmallTests I strip the prefix from the five methods numbered 30 through 34. I do the same in the sibling test classes: ScreenTests, MenuTests, RaceTests, CargoTests, PoliceTests, ServiceTests and AdConfigTests. The bodies stay untouched. This is purely a rename, and xUnit discovers tests by the [Fact] attribute, not by name. The edge case to check is name collisions within a class once prefixes go. The two Job04_ methods become PoliceMenuTogglesSoundQuitsAndOpensScreens and PoliceLevelGridOpensUnlocksByDollarsAndShowsThePrice, which are distinct. Anything filtering tests by the Job prefix, such as a script or CI filter, probably needs a look. No new test is needed. The existing tests should simply still be discovered and pass under their new names.